The registration test in the payout tests presses the register button twice and waits 4 seconds after each press, so it spends 8 seconds just waiting. The suite should run faster while still checking that the first registration succeeds and the repeated one reports "nothing found".

Right now the test presses RegisterScript.RegisterButton and waits 4 seconds. It asserts that "Success" was printed and "nothing found" was not. Then it presses again, waits another 4 seconds, and asserts "nothing found". The two rounds run one after the other, and that sequencing is the only reason for the second wait. I want both presses issued back to back, followed by a single "wait 4", which halves the waiting.

Doing this loses the intermediate check that "nothing found" was absent after the first press. To keep the same meaning, I assert on order instead: "Success" must be printed, and its index in output must come before the index of "nothing found". If "nothing found" never appears, IndexOf returns -1 and the comparison fails, so a missing message is still caught.

The risk is that two requests are now in flight at once. The second could resolve before the first, or both could see the account as new. I probably need to check how the register handler and backend treat concurrent calls before relying on this ordering.